The `Correlate` method in AutoWL is hard to follow because some local names hide what they hold. The line collection for the element is called `set`, and the value that `Utility.TransformCrystalGroup` returns through its out parameter is called `k1`. Please rename them to describe their contents. Behaviour must not change. The goal is that the correlation step can be read and maintained without tracing each call.

`Correlate` fetches a `TLineCollection` from `_middleMan.MND_GetLinesCollectionForCorrelationAnalysis(element)` and throws `InvalidOperationException` if it is null or empty. It then copies each entry's `WL` into a `wl` array. Next it builds an identity index array over `_spe.NumLines` and calls `Utility.TransformCrystalGroup`, which returns peaks plus an out value. That out value is scaled by `CorrelationResultDelta` to give `delta`, and `shift` is half of `CorrelationResultLength` times `delta`. Both go into `CorrelationUtility.Correlate` with `CorrelationMode.Peak9`. The names hurt readability. `set` reads like a generic container, or even a verb, when it really holds spectral lines. `k1` looks like an anonymous coefficient, yet it is multiplied by a result-grid delta to get a step in coordinate space, so it behaves like a per-pixel size. I'll call them `lines` and `pixelSize`. I infer that meaning from how the value is used, so the out parameter's name inside `TransformCrystalGroup` is still worth a check.

This is a rename of locals only. Nothing outside the method changes. The null/empty guard, the loop bounds, the arithmetic and the call arguments all stay the same. No new test is needed. Any existing test of `Correlate`, including the exception on an empty collection, should pass unchanged.